Some local variable names in the join code do not describe what they hold. A loop index over right rows reads as if it selects something to display, and the per-row sequence counter is called a "number" even though comments call it an ordinal. Readers have to decode intent. Renaming them to match their role, with no behaviour change, makes the join logic easier to follow, in line with similar clean-ups in the aggregator and distinct code.

In DataJoin, the loop that emits unmatched right rows after all left-driven output uses `indexToShow` as its counter. It indexes both `matched` and `right`, so it is really a right-side index and I want to call it `rightIndex`. In the method that wraps each row with its key and a long sequence value, the counter is `number`. The comment right above it already calls this "the ordinal" and explains why it is a long, so I want to rename it `ordinal` to match. The same sort of rename is happening in DataAggregator (`sawAnyRow`) and DataDistinct (`buffer`/`nextBuffer`), so the files read the same way.

These are purely local renames. I'm not switching to longer explanatory comments, because the name should carry the meaning. Nothing outside each method refers to these locals. Output order, null handling for empty keys, and the post-increment semantics of the ordinal must stay exactly as they are. No new test is needed, and the existing join tests should pass unchanged.